During check-in, the guest count in the guest field only matters when a pass is selected, yet the handler reads it regardless. The "no pass means no guests" rule is written separately at the validation step and at the step that consumes guest visits, so they can drift apart. Without a pass, check-in should treat the guest count as zero everywhere, and pass behaviour should stay the same.

Right now Button9_Click sets guests from Val(ComboBox70.Text) unconditionally. It then repeats the ComboBox56.Text.Trim.Length > 0 test in two places: the remaining-visits check (guests > 0 and not RetrievePRecord(Me) with guests <= ap) and the UsePassGuests(Me, pu + guests) call after CheckinA succeeds. Those two outcomes are correct today, but guests itself can hold a non-zero value with no pass selected. Any later use in the handler, or one added later, would see a guest count that doesn't apply. I need to look at whether anything further down already reads guests.

I'll make the pass condition part of how guests is computed: Val(ComboBox70.Text) when ComboBox56 has text, otherwise 0. Both checks can then test only guests > 0. That beats adding the same guard to every new use. With a pass and guests of zero or less, or with no pass, the error path and UsePassGuests are still skipped. RetrievePRecord still runs only when guests > 0, because AndAlso short-circuits. A test should cover three cases. With no pass and a non-zero guest value, check-in succeeds and UsePassGuests is not called. With a pass and guests above ap, the handler shows "No guest visits remaining for this pass." With a pass and guests within ap, UsePassGuests gets pu + guests.